When someone enters a meeting and the client control is not installed, the page's script tries to launch the client, fails, and starts sending the browser to the setup page. It then goes straight on to set the location to the welcome page, so the user can end up on the welcome page instead of the installer. A missing client should always lead to setup, and only a successful launch should move on to the welcome page.

The script block registered under "EnterRoom" wraps WebInstall1.ExecuteCmd in a try/catch. On an exception the catch sets window.location to the setup URL, but execution does not stop there. The next statement after the try/catch assigns window.location again, this time to the welcome URL. Navigation does not start until the script finishes, so the second assignment probably wins, and a user without the control is sent to WelcomeToMeeting.aspx instead of SetupOcx.aspx.

The fix is to remember whether the launch worked. I'll declare a flag set to true at the top of the try block, set it to false in the catch, and make the welcome redirect depend on it. I could move the welcome redirect into the try block right after ExecuteCmd instead, which would be shorter. A flag keeps the success action visibly separate from the error handling, and it matches what I'm doing in the other meeting page. There, the same kind of script runs its close-window sequence after the try/catch, and that would also fire on failure and shut the window before setup loads. It needs the same guard wrapped around it. Because JavaScript hoists `var`, the flag declared inside try is still visible in the catch and after the block.

A test should render this control's output and check two cases. When ExecuteCmd throws, the only navigation is to the setup URL. When it succeeds, the browser goes to the welcome URL. The encoded meetingId should appear unchanged in both.